When the mission result request comes back with an error code but an empty error message, the result screen must treat it as an error. It should show the error dialog and stop there. It must not carry on with the forces data, because an error reply does not include it. Without a check for this case, a blank-message error could go unnoticed and the screen could proceed on missing data.

The result screen calls "/api/mission/main/result" and reads the forces and drops from the reply. An error reply carries only an error block, with error_code and error_message. My worry is that the error branch probably keys off the message text. If so, a reply with error_code 500 and an empty error_message would look like success, and the screen would go on to use forces that are not there. I still need to check how UIResultScript decides a reply is an error. The error code should be enough on its own, whatever the message says. If the script does not already work that way, it needs a change too.

The case I want pinned down is narrow. The fake server returns exactly that empty-message error for the result endpoint. The result object is set up inside an inactive root with an empty m_response and a dialog prefab, then the root is activated so the flow starts as it does in the game. After running the host until idle, the test should assert that m_step is STEP_ERROR_MESSAGE and that exactly one UIDialogScript has its single panel active. That proves the dialog is shown once and the flow has stopped at the error step.